LRUCache evicts by insertion or update order, so an entry that is read often still gets dropped when it is the oldest one written. A cache named LRU should evict the least recently used entry, so reads must count as use and keep hot entries alive.

Right now TryGet on the cache finds the entry in Index and returns its value, but leaves its node where it is in List. The comment there says so openly: eviction goes by insertion or update order, not by last read. So the front of List is the oldest write, and a key that is read on every request is evicted just as fast as one that is never touched. The fix belongs in the read path under SyncRoot. On a hit I take the entry out of List and append it at the back, which is the same place a fresh Put lands. That keeps Index and List holding the same entries. I also rewrite the List doc comment to say least recently used at the front and most recently used at the back, and I update the TryGet comment to match.

I still need to check whether LFUCache or other subclasses override TryGet or depend on List order. The test should fill a capacity-3 cache with a, b and c, read a, then put d. It should then assert that a survives with value 1, that b is the one evicted, and that Count stays at 3.